The BIN View on the challan parameter screen has no automated coverage, and we can't tell whether it marks challans correctly against the book identification entries the portal returns for a deductor's AIN. For a return that is open, viewing the BIN for the quarter's months should mark a challan as Matched when the portal has an entry with the same challan serial and amount. A challan booked with a different amount should be marked Unmatched. A wrong status leads users to file or revise with bad challan data, so this needs a repeatable check against the fake portal.

The UI tests run against a fake portal. It is an XML document of pans, statements and challans that the test class places in a folder before the run. Each test opens a return through OpenReturn. Today that inserts an organisation and its TDS detail, makes the org current, and sets gCurrentFormCode, gCurrentFinyear and gCurrentQuarter on modCommon by reflection. It does not set the current TAN. The portal has no book identification entries at all, so the BIN View path has nothing to download and nothing to compare against.

The first need is data. I will add two bin entries for TAN PNEA12345B and AIN 1234567, for May 2025. The entry for challan 00021 has amount 700. The entry for 00022 has amount 999. In the test I book 00021 at 700 and 00022 at 800, so one entry agrees exactly and the other agrees on serial but not on amount. The feature probably writes its download to a ViewBin.txt in the folder, the way the other portal calls write their result files. I add that name to the teardown list so nothing is left behind.

The BIN download is probably keyed on the current TAN rather than on the org record, which is why OpenReturn should also set gCurrentTaNNo, matching how FrmMDI opens a deductor. I don't know whether that field is declared public. GetField with no binding flags only finds public members, so I pass Static, Public and NonPublic explicitly. That covers all four fields either way, and the earlier tests that use OpenReturn keep working. The AIN is on OrganizationMaster, so the test sets AinCode directly instead of going through the org form.

Driving the screen is the awkward part. FrmChallanParameter should list both challans; I check that the grid has two rows before going further. The BIN View button opens a modal dialog titled "BIN View", and PerformClick blocks until that dialog closes. So a WinForms Timer acts as the user. It waits until the dialog is visible and its RadButton is enabled. It then changes any year dropdown showing 2026 to 2025, because the months of quarter 1 of FY 2025 fall in calendar 2025, and submits. If something goes wrong the dialog stays open, so the timer closes it after a minute rather than hanging the run. The timer is stopped in a Finally block.

The button is reached through the private _BtnBinView field rather than by searching controls by name. I take that route because the WithEvents wrapper is what the form exposes internally, and a Find by name would probably still work but ties the test to the designer name. The Dialogs.Answer helper used elsewhere handles message boxes, not this custom dialog, which is why the timer is needed.

The test should pin down two outcomes in HeadEntryTaxDeposit2013. The challan whose serial and amount match the bin entry becomes Matched. The one booked with another amount becomes Unmatched. Here I expect Unmatched rather than the "Amount Mismatch" that the PAN-verify challan path uses, and that difference deserves a look in the feature code if the assertion fails. Other files may need to follow, such as the fake portal's handling of bin requests, but the test itself only depends on the statuses written back.